While the teacher view loads, initialization blocks the calling thread waiting for the school goods (virtual card counts) request. On a UI thread this freezes the screen and risks a deadlock. Loading should still finish before base initialization runs, but without blocking the thread.

Right now `Initialize` calls `LoadSchoolGoods` synchronously. That method calls `RestService.SendRequest(null, "batch_vip", "get_fictitious_card_num")` and reads `.Result`, which blocks the thread until the request completes. `Initialize` is already async, so blocking inside it makes no sense. If this runs on a UI or other single-threaded synchronization context, the request's continuation may need that same thread, and that can deadlock. At best the thread freezes for the length of the network call. I'll make `LoadSchoolGoods` return a `Task`, await the request inside it, and await `LoadSchoolGoods` from `Initialize`. Ordering stays the same: `SchoolGoodsList` is filled before `base.Initialize()` runs.

`LoadData` remains async void and un-awaited, as its comment says. I'm leaving that alone because it is a separate concern. I should check whether `LoadSchoolGoods` has other callers that would now get a Task they ignore. The success and null/empty-data check still runs on `res` unchanged. A test should confirm that `Initialize` completes under a single-threaded context and that `SchoolGoodsList` is populated before base initialization.